In the bedroom scene, the player and the cat don't draw in the right depth order. The one standing lower on screen should appear in front, the way it already works on the street. Right now the bedroom cat keeps a fixed order relative to the player, so walking around it looks wrong.

The bedroom builder already wires up the intro, the note pickup and the end door. The door gets its player links handed over explicitly because the player is switched off while the intro runs. A sorting component that looks up the player on its own would hit the same problem and probably find nothing, or find it too late. So I'm creating the player–cat sorting object right next to the door. I give it playerRoot, the SpriteRenderer on the player's animator object, and the cat's transform, and I update the comment to cover both. I'm assuming the component finds the cat's renderer from catTransform, since the old street test never set catRenderer itself. That needs a check.

The old standalone sorting test in the street tests goes away. A bedroom test replaces it: set the cat as petted, finish the intro, and read both sorting orders. At the start the player should be in front at (490, 486). After moving the player to (-1.5, -0.6) it should flip to (486, 490). This pins down that the links survive the intro.